The "Gesamtrating" options page always offers the same four part ratings (Bankenrating, Branchenrating, Erfolgspotentiale, Finanzrating) for both internal and external weights. The project report, however, weighs other parts, the qualitative rating and the financial rating from MW, and only by external weights. So users cannot set the weights that the report actually uses. The page should show and save the weights of whatever parts the report uses.

RatingPage keeps its weight keys and label texts in static arrays of the four part ratings. It sizes m_boxes as a static keys.Length by 2 grid: one column for the internal Zukunftspotential m_zpi and one for the external m_zpe. The caller in the gesamtrating extension cannot pass the parts that ReportGesamtrating weighs. So it passes the document's internal copy, which the report never reads. I want a second constructor that takes the keys and labels. The existing constructor keeps its behaviour by chaining to it with the four parts and their text keys. That means keys has to become an instance field, and m_boxes is allocated in the constructor instead of at its declaration. A label can be a translator key or plain text, since the parts' Label values are probably already displayed text. Making a new page subclass would duplicate the layout and write-back logic, so I'm not doing that.

The extension will pass null for zpi, so a column without its Zukunftspotential has to be disabled. The rest of the constructor and the OK/Apply write-back still need checking so they skip a null column instead of dereferencing it. A test should set "Qualitative Rating" to 10 and "Finanzrating (aus MW)" to 90 in the external column. Then, with every question rated "gut" and a financial rating of 5, the report should show future potential 4.6 and Gesamtrating B.